In the ribbon designer, the glyph layer gives no visual feedback. Nothing frames the element under the cursor, and selected elements get no handle marks. This makes it hard to see what a click would pick or what is already selected. Hover and selection should be drawn on the adorner, except while an element is being dragged.

The glyph already claims the mouse and updates the hover element, hover kind and status text through the context. It does not override Paint, though, so the behavior's state never shows on screen. I want Paint to skip drawing entirely when _behBehavior.IsAdornerDirty() reports a drag in progress. Otherwise it frames the current hover group and then marks each selected element. Everything drawn is shifted by GetAdornerOffset so the marks line up with the adorner surface. A status bar should not get the hover frame, so C1StatusBar is excluded from it.

For selected items I resolve the view element of each item's container and skip any that are not visible. IsVisible already returns false when a parent is hidden or the element has zero area, so handles never land on collapsed groups or hidden tabs. Bounds come from GetRootControl().GetElementBounds. Tests should check three things: nothing is painted during a drag, no hover frame appears over a status bar, and hidden selections get no badge.